The scene-building code in Scenes sets up the UI canvas twice in the same way: once for the start menu and once for the gameplay scene. Each time it creates a Canvas with a CanvasScaler and sets the reference resolution to 1920×1080. The two copies can drift apart. I want canvas setup defined in one place so every scene gets the same canvas. Behaviour should not change.

Right now two scene builders each call Add(null, "Canvas", typeof(Canvas), typeof(CanvasScaler)). Each then sets the CanvasScaler's referenceResolution to new Vector2(1920f, 1080f). The first is the one that adds KJAppStart and the Duel/Targets buttons. The second is the one that builds the world, RangeBoxEnemy and the Aimer. If anyone changes the resolution or adds a scaler setting in one builder, the other silently differs. The menu buttons are placed at hard-coded coordinates like (760, 540) and (1160, 540), which probably assume that same 1920×1080 reference space, so keeping the two in sync matters.

I'll pull the two lines into a private static helper next to MainCamera and the other builders. It will return the GameObject, because callers need it: the menu passes it to Button, and the gameplay scene reads its Canvas and parents the Aimer under it. The object name "Canvas", the null parent and the component order stay as they are. I'm keeping it as a plain creator with no parameters, since both call sites want identical settings. Nothing else in the project needs to change. A check would build each scene and confirm there is one root object named "Canvas" with a CanvasScaler whose referenceResolution is 1920×1080.